The file-address table model in the PrinterAbm plugin no longer matches the address-type and filter-type enums it uses. It still refers to the old upper-case member names (FILE for the address type, TEXT and SELECT for the filter kinds), so the plugin does not line up with the current enum definitions. The model should use the current member names while behaving exactly as before. That means the same FILE-only data sources, with and without a book limit, the same free-text filters on each column, and the same protocol choice list, including the WebDAV value.

This model registers a default data source in the one-argument constructor. It calls SqliteQueryHelper.DataFrom<FileAddress> with AddrType.FILE, so only file entries from every book are loaded. The book-limited constructor chains to it and then registers a second source, again for AddrType.FILE, restricted to bookId. The comments explain why order matters: the later registration is the one that narrows the list. The columns for Name, HostName, Path and AccessCode use FilterSettings.FilterType.TEXT. Furigana gets a TEXT filter only when the language starts with "ja", and no filter otherwise. Protocol uses FilterType.SELECT with four Param pairs mapping translated labels to "ftp", "smb", "ipx" and "addonprotocol0225".

The problem is naming. AddrType and FilterSettings.FilterType now appear to use Pascal-case members. The sibling email and fax models move to AddrType.Email, AddrType.Fax and FilterType.String. Another model moves the text filter from FilterType.Text to FilterType.String, and its named column arguments look renamed as well. So the enums were probably reworked as a whole, with the text kind now called String and the choice kind called Selection. This file still uses FILE, TEXT and SELECT, so it falls out of step with them.

I could add aliases to the enums under the old spellings so nothing else needs touching. That would leave two names for one value and hide call sites that are still out of date. The sibling models are being moved to the new names directly, so I do the same here. The call sites keep their shape: the same DataFrom lambdas, the same Query arguments, and the same Param lists. Only the enum members change, to AddrType.File, FilterType.String and FilterType.Selection.

I need to be careful about meaning, not just spelling. String has to be the free-text kind that TEXT was, and Selection has to be the choice kind that SELECT was. If the library assigns different behaviour to them, the columns would render differently even though the build succeeds. I will confirm this against the enum definitions. The protocol values must stay byte-for-byte identical. The comment warns that they must match stored entries exactly, especially "addonprotocol0225". The conditional furigana filter and the null branch stay as they are. The two constructors keep their order, so the book-limited source is still registered last and the ordering comments remain accurate.

Beyond this file, the email and fax models are being updated alongside it. I still need to search the project for any remaining uses of the old member names, such as other address kinds or other plugins using FilterType.TEXT, SELECT or Text. I should also check whether the column helper's named parameters changed, as they did in the other model. This file passes those arguments positionally, so it is probably unaffected, but I will check.

A test should pin down five things. The default model loads only File entries. The book-limited model loads only File entries from the given bookId. Name, HostName, Path and AccessCode carry a String filter. Furigana carries one only for "ja" languages and none otherwise. The protocol column carries a Selection filter whose four option values are exactly "ftp", "smb", "ipx" and "addonprotocol0225", in that order.